The start-up tests already cover the HUD layout editor in the single-player fight. They do not cover it in the team deathmatch started from a room, where the other side's client joins. We need to know that a player in that match can open the layout editor from the fight's settings and save. The editor should close, the settings should close, and the fight controls should be back in place and usable. A regression there would leave a player in a live match without controls.

Today the room team deathmatch test checks several things. The fight's list reports the other player once and refuses a kick of the other side without VIP. A tactic sent from the HUD shows up in the fight's chat lines. Then the settings leave the match early. The layout editor is only exercised in the solo case, but the room's fight builds the same HUD. The controls under CtrlRoot are probably moved or hidden while the editor is open, so that path should be pinned here too.

I am reusing the test's existing helpers instead of writing a separate test. OpenSettings(hud) opens the settings, and I press Operation/CustomBtn on it. GameObject.Find confirms winCustomUI exists. I save through the first child of CustomPVPRoot/Btns. I take that to be the save button, and that should be checked. The test then waits until winCustomUI is gone and closes WinSetting with CloseBtn. It asserts UIFightController(Clone) is active in the hierarchy and CtrlRoot's localPosition.x is 0, meaning the controls are back where they belong. These steps go after the chat check and before the existing exit, so the match is still running and the early exit still works afterwards. The header comment should mention that the layout is edited in this match as well. Tests in another file now also assert the controls are shown at the reborn. That suggests the position check on CtrlRoot is the agreed signal for controls being present.